The game keeps a count of health packs the doctor collects, but life packs have no matching count. Collecting a life pack raises lives and the saved "Max Lives" value, and that is all. I want life pack pickups counted the same way, so the level results and stats can report them.

Today the test sets the spawner to life packs only, waits 60 frames and walks the doctor onto "Life Pack(Clone)". It checks that Lives and the "Max Lives" pref both reach 4. It then spawns another life pack and uses that one to check that an uncollected pack survives a short wait and is gone after 480 frames. DrController already has healthPackCount, which the test checks is 1. I am adding a lifePackCount next to it. I will raise it on the same pickup path that grants the extra life, and it probably needs resetting wherever healthPackCount is reset.

For the test, I will move the despawn check onto the health pack left over from the earlier part, because that pack is still there. Then I re-enable the spawner for life packs only and clamp leftBound/rightBound and lowerBound/upperBound to the player's x and z, so the pack appears under the doctor. After 61 frames it should be collected with no walking. The test then checks that lives and "Max Lives" are 4, that lifePackCount is exactly 1 (only one pickup, not a count per frame of overlap), and that no life pack is left.